Several scene tests repeat the same four lines to check that a delayed scene load happens on time: run just short of the delay, assert nothing has loaded, run a bit more, then assert the expected scene index. I want this pattern written once, so each test states only the delay and the target scene, and the timing window stays consistent.

Right now each test drives Engine.Run by hand with numbers worked out from the delay. The level test runs 5.9 then 0.2 and expects scene 4. The sheep-counting test runs 3.9 then 0.2 and expects scene 2. The menu tests run 2.9 then 0.2 and expect scenes 6 and 1. The real intent, "scene N loads after S seconds and not before", is hidden in the arithmetic, and each copy has to get the 0.1 offset right by hand.

I'll add a helper on the shared Scene base class that takes seconds and scene. It runs seconds minus 0.1, asserts Engine.Loaded is empty, runs 0.2 more, and asserts Loaded holds exactly that one scene. That keeps the same window on both sides of the deadline as the inline copies. I'll then replace each inline block in the level and menu tests with a call. Any checks after the load, such as gm == null and Engine.Quit, stay where they are. The assertions are unchanged, so the tests still check the same behaviour.